PackManager drives pack members' actions with bare integers: 0 when the leader or members should go idle, 2 when a member that has strayed beyond its distance limit should run. Nothing at these call sites says what those numbers mean, so anyone reading or changing the pack logic has to guess. If the action order ever changes, these calls would quietly play the wrong animation. The code should say plainly which action it requests, in the same way the rest of the project's shared enums are used, with no change in behavior.

Today PackManager compares and sets dinoHandler.m_iActionIdx using literals. The leader's wander branch and its else branch both check for 0 and call Set_ThisAction(0, false) when the leader is not already at 0. When a fight ends, each living member gets isFight cleared and Set_ThisAction(0, false). A member whose m_fDistance exceeds its m_iDistLimit is sent toward the leader with Set_MoveDirection and Set_ThisAction(2, false). The meaning of 0 and 2 is implied only by how they are used.

I'll use GameManager.ACTION_IDX instead, with IDLE standing for 0 and RUN for 2, cast to int because Set_ThisAction and m_iActionIdx are typed as int. I am not changing those signatures to take the enum. That would spread well beyond this file, and a cast at each call site keeps this a pure naming cleanup. A local constant in PackManager would only duplicate the shared definition, which is the thing I want to avoid. The same approach is being applied elsewhere; for example ResultManager now sizes its achievements array from GPG.ACHIEVEMENT.NUMBER.

The one real risk is the enum values. I need to confirm in GameManager that IDLE is exactly 0 and RUN is exactly 2. Otherwise this silently changes behavior. I should also search the file for any other literal action indices that still need the same treatment. A test should pin down that an idle leader ends up with m_iActionIdx equal to 0, and that a member beyond its distance limit is set to 2, just as before.